GameManager assumes LocalizationManager and NetworkManager always exist. If a scene runs without either one, for example a single-player or test scene, it throws null reference errors. It should do this when it subscribes to language changes and again when it ends the session after the scene-load delay. GameManager should simply skip those steps when the manager is missing.

Right now GameManager subscribes UpdateContents to LocalizationManager.instance.myEvents.OnChange without checking that the instance exists. Two coroutines, one after sceneConfig.sceneLoadDelay and one after a 4-second wait, call NetworkManager.instance.IsLocalOwner() before SetGameStarted(false). They are also unchecked. When a scene has no LocalizationManager or NetworkManager, such as a test room built from a few pieces, each of these calls dereferences null. The subscription throws during setup, and the coroutines throw when they resume.

I'm adding a truthiness check on each instance. This uses Unity's overloaded bool, so a destroyed manager also counts as absent. I'm doing this instead of adding a null check inside the Singleton base, because other callers may rely on the current behaviour. OnDestroy removes the listener, and that code probably needs the same guard, so I still need to check it. A test should load a scene without either manager and assert that no errors are logged.